The SalesRep CRUD service still points its argument-only instance callback at NewInstanceDataCILArgs under the old Framework.Sys.ITCData namespace. Elsewhere that type is now referenced under IxdeNia.Sys.ITCData, so this stale reference probably keeps the services project from building. It should point at the current namespace.

The service has two NewInstanceDataCILHandler overloads. The sender-aware one, which builds a DataSalesRep from the sender's IAgregatIdentity, already takes IxdeNia.Sys.ITCData.Data.CIL.Utils.NewInstanceDataCILArgs. The argument-only overload, which returns a DataSalesRep with no identity, still qualifies the same type under Framework.Sys.ITCData. The sibling services are moving to the IxdeNia root, which suggests the Framework path is gone or no longer the right one. I'll fully qualify the argument-only overload with the IxdeNia namespace so it matches its sibling. I'm keeping the full qualification rather than relying on a using directive, because that is how both overloads in this file name the type.

Changing only the namespace leaves the two overloads distinct, since they still differ in parameter count. Their behaviour doesn't change: the sender-aware one still copies identity and the other still builds a bare instance. Other files in the project probably still carry Framework.Sys references, and those need a look. The real check is a clean build with no remaining Framework.Sys.ITCData references.